The encoder wizard test for the motor feedback page only covers an empty encoder catalogue: it opens the wizard on a plain i750 and checks that nothing is selected and Next is disabled. A separate test checks the populated case, where the example encoder is installed, but it uses its own timer loop to drive the wizard. The encoder wizard test should instead exercise the populated case. It should confirm that the installed example encoder is selected and that Next is enabled, so one coherent test covers it.

Right now TheEncoderWizardOpensOnTheDriveAndListsTheEncoderCatalogueWhichIsEmptyHere builds the tab from I750SettingsTabTests.I750() and opens PdIdMotorFeedback. It then waits through the Dialog helper until lblPleaseWait is hidden, and asserts that selectedEncoder is null and buttonNext is disabled. Elsewhere, SelectEncoderListsTheInstalledExampleEncoderAndOffersNext does the interesting check against InsertedDevice.At("127.0.0.1:5008"). It polls Application.OpenForms on a Timer, digs into the grid in selectRotaryEncoderControl, forces a row selection, reads the encoder text and closes the wizard. That loop is fragile because it mutates row selection itself and could hang silently if the form never appears. The Dialog helper already handles waiting and closing.

So I'll point the wizard test at the inserted device and assert inside the Dialog callback. The check is that GetEncoderTypeText of the wizard's selectedEncoder field, read as IEncoderDescription, equals "EXAMPLE-ENC-1024 (Example encoder)", and that buttonNext is enabled. This pins down that the wizard preselects the example encoder by itself, without the test touching the grid. That needs the encoder model namespace imported here. The timer-based test then goes away, along with its now-unused System.Linq and Lanrovel.Tests.Shell usings. The empty-catalogue assertion is no longer covered. I'm accepting that, because that test asserted nothing beyond an empty default state.